In the entry field's press handling, the comment above the touch-down command says the saved colours staying Color.Default is why touch-end restores nothing. That is not what guards the restore: the _hasPressedColors flag is. The comment and the extra clearing of saved colours should match the real behaviour.

Today the touch-down command saves EntryField.TextColor into _normalTextColor, and the placeholder colour into _placeholderTextColor, only when PressedTextColor is not Color.Default. It probably also sets _hasPressedColors at that point. The touch-end command restores both colours only inside the _hasPressedColors check, then clears that flag. It also resets both saved fields to Color.Default. That reset does nothing useful, because the flag alone decides whether a restore happens. Yet the comment presents the Default values as the mechanism, which misleads anyone reading or changing this code.

I drop the two resets and reword the comment so it names _hasPressedColors as the guard. Keeping the resets would leave two overlapping signals that could drift apart. The saved fields now keep their last values after a release, which is harmless because every touch-down that sets the flag overwrites them first. A test should check two things. With PressedTextColor left at Color.Default, a touch-down then touch-end leaves both colours unchanged. With PressedTextColor set, both colours are restored, and a second touch-end restores nothing.